Parsing the timestamp from a backup file name fails in practice. The date and time pieces are joined with no separators, so the value rarely converts. Names with fewer than twelve characters before the dot can also crash. Separately, building a unique file name gives up when the name has no numeric suffix. Timestamps should parse reliably, and unique names should always be produced.

The parsing routine finds the last '.' in the name and, whenever that index is at least 0, cuts substrings at offsets as far back as intIndex − 12 to build strDate and strTime. It joins month, day and year into one separator-free string, and hours and minutes likewise. It then calls Convert.ToDateTime with the current culture, which will almost never accept that. The offsets also throw whenever the dot sits before position 12. I'll require intIndex >= 12 and rebuild the text as month/day/year plus hours:minutes. I'll parse it with InvariantCulture so that it reads month-first no matter the machine's locale, instead of leaning on the existing catch. A test should pin a known name to its expected DateTime, check that a short name does not throw, and check that the result does not change under a day-first culture.

In the unique-name loop, when the part after the last '_' isn't numeric, the code simply breaks and probably leaves a colliding name. Instead I'll append "_1" so the next pass increments it.